The station panel has three problems. When I switch it to a different station, the ore/material list keeps the scroll position of the previous station instead of starting at the top. On the master control panel's station detail page, the mouse wheel scrolls the six material rows even when the cursor is nowhere near them, and fast wheeling moves the list one slot every frame. The purge button can also show a cooldown or "修复中" (repairing) that belongs to a station on another planet with the same entity id. Each station should show only its own state.

When the panel is pointed at a new station, the handler sets `_inst._stationId = -1` to force a recompute. It then calls `Bind(sw, sc)` and `Refresh(true)`. But `Bind` immediately writes `sc.id` back into `_stationId`, so the -1 never survives. Probably Step compares the stored id with the current station and resets the scroll when they differ. Because `Bind` has already stored the new id, that comparison never fires and the old offset carries over. The fix is to have `Bind` store only `_sw` and leave `_stationId` to Step. Step then sees the new id and resets scrolling to the top. I'll update the comment so it no longer claims `Bind` records the id.

The material list on the control-panel inspector reads `Input.GetAxis("Mouse Wheel")` and moves `_top` by one whenever the magnitude is at least 0.05. It has no hit test and no throttle, which explains both the stray scrolling and the one-slot-per-frame speed. The station panel's ore table already solves the hit test in `InOreZone`. That method finds the Canvas once, picks the camera (null for ScreenSpaceOverlay, as `RectangleContainsScreenPoint` expects), and caches it in `_oreCamReady`/`_oreCam`. It also only marks itself ready once a canvas is actually found.

I don't want a second copy of that camera logic. Instead I'll lift it into an internal static `PointerIn(zone, ref camReady, ref cam)`. Each caller keeps its own cache fields, and `InOreZone` becomes a one-line wrapper. One detail changes in the move: the canvas is now found from the zone itself rather than from `_root`. For the ore zone this should resolve to the same canvas, and for the inspector it is the only sensible anchor. On the inspector side I'll use the parent of `_rows[0]` as the zone, with its own `_camReady`/`_cam`. I'll also add a `_scrollNext` throttle of 0.09 s per slot so the pacing matches the ore table.

On the purge button, `StationPurge.CooldownLeft` and `StationRepair.IsRepairing` are called with `sc.entityId` and a planet argument of -1. Entity ids restart from 1 on every planet, so -1 probably lets a record from any planet match. That would explain a same-numbered station elsewhere lighting up this button. I'll derive `pid` from `_fac.planet.id`, falling back to -1 when the factory or planet is null, and pass it to both calls. `StationEmp.LastHits` takes only the entity id, so it may have the same cross-planet collision. That still needs a look. `HoldDuringPurge` likewise has to compare the factory, not just the entity id, so that a purge running on one planet can't protect another planet's station.

A few edge cases need checking. Before any canvas exists, `PointerIn` must keep returning false and retry on the next call rather than latch a null camera. A null zone also just returns false. The -1 fallback for planet id applies when there is no factory or no planet, and those calls then get -1 just as before.

Tests should pin down three things. First, rebinding to a different station resets the scroll to the top, while rebinding to the same station keeps it. Second, a cooldown or repair record for entity N on planet A does not show for entity N on planet B. Third, the inspector list moves only while the cursor is over the rows, and by at most one slot per 0.09 s.